In the pause menu, the public field that holds the resume countdown is named `t`. The name says nothing about what it holds, and it also shows up that way in the Inspector and to any code that touches the menu. The field should have a descriptive name, and its doc comment and the nearby comments should match, so the countdown logic reads clearly. Behaviour must stay the same.

Today `t` is a public float that holds the countdown in half-second units. `Counting` sets it to `time * 2`, and every frame `Update` subtracts `deltaTime` and writes `(t / 2).ToString("0")` into `cdTime`. The comments on the field, in `Update` and in `Counting` all refer to it as `t`. A single-letter public name is hard to search for and gives no hint of the half-second scaling. I'll rename it to `countdown` and update the three comments to say `countdown` so they don't point at a name that no longer exists. I'm not changing the arithmetic or units. The doc comment already explains the scaling, and changing it would touch how `Update` and `Counting` behave.

Because the field is public and serialized, renaming it means Unity drops any value saved under `t` in scenes or prefabs. That probably doesn't matter, since `Counting` always sets the value before the countdown is shown. If a saved value ever does need carrying over, `FormerlySerializedAs("t")` would handle it. I still need to search the project for any other script that reads `PauseMenu.instance.t` and update it. A test should check that after `Counting(3)` starts, the text shows 3, then 2, then 1, as before.